Two defects in the ETL record generation. First, when a data-warehouse query cannot be built, the failure is silently ignored and a missing query is passed on to execution, whereas the database-source path reports the error. Second, filtering records down to foreign-key columns tests the wrong thing, so the wrong columns may be kept. Both should behave correctly, with query failures surfaced to the caller.

In the data-warehouse branch, GenerateurSQL.GetRequeteSQL(modele, preparation.TableDWpourConso) is called inline and only its Retour is handed to GenererListeEnregistrementUneRequete. If generation fails, IsOperationReussie is false and Retour is probably null or empty. The kernel then runs a bad query instead of returning the generation error. The existing comment admits this branch does not check success, unlike the database-source branch. I'll keep the result in a local, and on failure return a new RetourAvecErreur<IEnumerable<RetourAvecListErreur<Enregistrement>>> built from it. That matches the other branch and passes the original errors up unchanged rather than inventing a new message. The connection, timeout and execution-type setup happen before the early return and don't depend on the query.

Separately, the foreign-key filter calls IsChampForeignKey on x.Index, the integer position, not on the field. That either resolves to some unrelated extension on int or gives a nonsensical test. It should look up listeChampDest[x.Index] and ask the field itself. The order and the empty-list behaviour described in the comment stay as they are. Tests should check two things. A failed DW query generation must return its errors without calling the kernel. FiltrerListeEnregistrementIndex must receive exactly the indices of the foreign-key fields, in destination order.